When the report's data array is too small for the current page count or column count, it is replaced by a fresh empty array. Everything already written into it is lost and disappears from the report. The array should grow as needed and keep its existing contents.

Right now, if dataObject has fewer rows than fileImagePage.Count + 1 or fewer columns than colMax + 1, the method allocates a new object[fileImagePage.Count + 1, colMax + 1] and returns it. Any values the caller already put in the old array are thrown away. There is also a shrinking problem. If only one dimension is short, the other is reset to the required size, and that can be smaller than what the array already had. So rows or columns can be lost along with the data.

I'm going to allocate a new array whose size in each dimension is the larger of the current upper bound + 1 and the required size. Then I copy every cell over by looping from GetLowerBound to GetUpperBound in both dimensions. Array.Copy would copy the array as one flat block, so rows would land in the wrong places once the column count changes. Copying cell by cell avoids that.

A test should fill a small array, force it to grow in only one dimension, and check three things: the old cells are still there, the other dimension did not shrink, and the new cells are null.